This message class describes its four fields (clientId, subClientId, updateSubClientPropertiesRequest and setClientPropertiestRequest) with field ids written as unsigned literals. Other message classes pass plain integer literals, and the field ids are compared as plain integers in the lookups. Because of this mismatch, the generated descriptors do not share one convention and probably break once field ids are handled as signed integers throughout. The field ids should be written as plain integers, both in the index/id lookup and in the full field list. Every field's name, type, id and flags must stay the same.

The lookup here switches on a field index, then on the numeric fieldId, and builds an XmlManagedMsg.Fdef for the match. It returns null when nothing matches. getAllFields builds the same four descriptors in a fixed order: clientId, subClientId, updateSubClientPropertiesRequest, setClientPropertiestRequest. The case labels are already plain integers, such as 8329382. The ids passed to the Fdef constructor carry a u suffix, such as 8329382u. The same number appears as an int in the comparison and as a uint in the descriptor. If the Fdef id parameter is signed, which seems likely given how other classes call it, a uint literal has no implicit conversion and will not compile.

The fix is to drop the suffix so the constructor gets the same plain integer literal as the case label. I could cast each value, or keep unsigned literals and widen the constructor instead. Both options would keep this class different from the rest. Several sibling classes are getting the same suffix removal, and others already pass unsuffixed ids. Matching them keeps every descriptor on one convention. I leave the PrimitiveType values alone: int32 for clientId and subClientId, @class for the two request fields. Those describe the CLR types of this class's members and are not part of the id problem. Other classes are moving their ulong clientId descriptors to ULong, but this clientId is described as int32, so nothing changes for it here. Whether int32 actually matches the property's declared type still needs a look.

For edge cases, every id here is a small positive number; the largest in this class is 8329382. Each fits in a signed 32-bit int, so the value does not change and there is no sign issue. The lookup for a given index and id should still return the same name, type, id and the two false flags as before. Unknown ids should still return null.

Other generated classes that still pass u-suffixed ids need the same treatment. Those files are not part of this class, so I still need to check for them. A test should call the lookup for each of the four index/id pairs and check the returned name, primitive type and id. It should check that an unknown id returns null. It should also check that getAllFields returns exactly four descriptors in the existing order with the same ids.